In AndroidFrameManager, the public field that keeps the last non-segment, non-tab-pane parent widget is called `previouseParnetJsWidget`. The name is misspelled and inconsistent with the casing of `parentJSWidget`, which makes the code harder to read and search. It should be renamed to a correctly spelled, consistently cased name.

In `CalculateFrame`, when `parentJSWidget` is neither a segment nor a tab pane, the code saves it into `previouseParnetJsWidget` and then sets `parentJSWidget` to null. Further down, when no entry in `File2Widgets` has a key that contains `formID`, it restores `parentJSWidget` from that saved field. The behaviour is fine. The problem is the name, which misspells both "previous" and "parent" and writes "Js" where the neighbouring local uses "JS". I'll rename the field to `previousParentJSWidget` so it matches `parentJSWidget`.

This is a rename only. The field's type, its null default and both places that use it stay as they are, so no logic changes. The field is public, so before I rename it I still need to check whether any other class reads or writes it; any such caller would break. If there are none, a build that compiles cleanly is enough, and there's no new behaviour for a test to pin down.